The condition that ends the waiting state on the first page of the new segment reference prism wizard compares MeasurementState against bare numbers 1 and 2. Readers can't tell which measurement phases those are. The check should name the states it means, "started" and "in progress", so it reads correctly and survives later edits.

Right now, after the AimManually assignment overwrites IsWaitingData, the method clears IsWaitingData when the DTO reports NextCommandEnabled or when MeasurementState is 1 or 2. Otherwise a later broadcast has to clear it. The literals are the problem. The DTO's MeasurementState is probably the enum from Pririzo.TpsLib, and 1 and 2 only match Start and WorkInProgress if the enum's underlying values stay exactly as they are now. I want to compare against the named members instead. I'll use fully qualified global:: names, which probably avoids clashing with a property or type in this class that is also called MeasurementState. The behaviour should stay the same as long as Start is 1 and WorkInProgress is 2, and I still need to check that in the enum.

The comment has the same problem, so I'm rewriting it to say "started or in progress" rather than "state 1 or 2". The ordering note about AimManually still holds. A test should check that IsWaitingData becomes false for Start and for WorkInProgress, that it becomes false whenever NextCommandEnabled is true, and that it stays true for any other state when Next is disabled.